The grid manager exposes the same "fetch a form's stored column settings" lookup under more than one name, and forms call whichever they happen to know. This makes the grid layout code hard to read and search. Every form should use one consistent, clearly named way to load, resolve and save column settings, with no change in behaviour.

Today this form's layout-saving code calls GridManager.GetGridColumn twice: once for each grid column under ViewLayoutConst.GRID and once for each tree list column under ViewLayoutConst.TREE_LIST. It then compares the stored info with the live column to decide whether to write. Other forms fetch what is probably the same stored info through GetGARRERIAGridColumnInfo. Related helpers also carry unclear names: GetVisibleIndex, GetSumType and SetGridColumn. I am moving every caller onto one name for the lookup, plus clearer names for the other helpers. I could instead keep the old names as aliases, but two entry points for one lookup is the problem itself, so I won't.

Only the call changes here. The comparison rules stay as they are. A grid column is written only when it differs from the stored info. A stored tree column with Enabled false is always rewritten. Every other caller has to move in the same step, so I still need to check the whole project for leftover references to the old names. Tests should confirm that an unchanged grid layout causes no writes and that a disabled tree column is still rewritten.